The tournament-mode guide picks the point to rotate the map to by probing the names Tournament_0 through Tournament_9, and falls back to Tournament_1. Maps whose tournament points are named differently, or not present, break it. The guide should rotate to the map's first tournament point, whatever its name.

Right now the guide's HideContent callback sets state to 1. It then loops i from 0 to 9, asks MapCatalog.IsMapPointExist for "Tournament_" + i, and keeps the first hit. If none of those exist it still builds "Tournament_1". That name then goes to MapCatalog.GetPoint for the rotation target. So the guide depends on a naming convention and silently assumes Tournament_1 exists. I'd rather identify a tournament by what it is: MapCatalog.points entries carry an icon type, so I'll scan the array for the first entry whose icon is IconType.Tournament and take its id. I believe points are ordered by level, so the first match should be the earliest tournament, but I still need to confirm that ordering.

One edge case: with no tournament point at all, pointName stays empty, and GetPoint with an empty id probably fails. The old code just hid that case behind a made-up name. It's worth checking that the guide only fires on maps that have a tournament. A test should give a catalog whose only tournament point has a non-standard id and assert the map rotates to that point's position.y.